Names in the body replacer code no longer say what they mean, which makes it harder to maintain. The Harmony patch that draws each visible hairstyle's scalp after the followers update is called a "shape" patch and calls a "shape" method. The near-camera capsule check names the capsule's lower endpoint "middle". A redundant local in the VisEquipment postfix only renames the visual prefab. There is also a fully qualified System.Action. I want these to read plainly, with no change in behaviour, in step with the same naming cleanup happening elsewhere in the mod.

In this file, ShapeAfterFollowerPatch runs last on MonoUpdaters.LateUpdate and calls ZalrotroVisual.DrawShapes. That method goes through every active visual that has a scalp and visible hair and is not flagged inHead, and draws a shared quad with the scalp material under the hair. The static mesh it uses is called "shape". None of these names tell the reader that this is the scalp. The visual class is being cleaned up at the same time: the method becomes DrawScalps, the mesh becomes scalpQuad, and the dispose method becomes DisposeScalps. So this file has to follow. I'm renaming the patch class to ScalpAfterFollowerPatch and pointing the postfix at DrawScalps. The HarmonyPriority stays Priority.Last, because the comment on DrawScalps says the scalp is drawn once poses are final.

In the near-camera hiding code, the point computed as the collider centre minus up times half is the bottom of the capsule's inner segment, not its middle. The segment then runs from that point along the axis, which is up times 2·half. Calling it "middle" is misleading, and it invites someone to "fix" the maths. I'm renaming it to bottom everywhere it appears. The projection weight, the clamp and the distance comparison against nearPlane stay exactly as they are.

The VisEquipment postfix puts BodyReplacerMod.VisualPrefab into a local called main and uses it only once, in the guard. Putting the check inline reads better and does not change the early return. In the same way, the SetVisible delegate field can use plain Action instead of System.Action. That only holds if the file already has a using for System. I need to check that before compiling, and add the using if it is missing. Otherwise the two Action references will not resolve.

The companion files rename DisposeShape and the settings properties. I should search for any remaining callers of DrawShapes or DisposeShape. Harmony matches patch classes by attribute, not by name, so the class rename is harmless. There is no new logic to test. What a check should confirm is that the build succeeds, that scalps still render under hair, and that the local player still hides when the camera comes within nearPlane of the capsule.